A freshly initialised marker slot on a form or dot-command maker must read as empty: pm and ls should report no marker until one is assigned. The test also no longer relies on nw's return value being passed straight into ny, so init and assignment become separate steps.

Right now the test chains the calls as Bridge.ny(Bridge.nw(mkrSlot), mkr), so it depends on nw handing back something ny can write into. It never checks the state between initialising the slot at offset 4 of the CDocXFormProcMkr and CDocxDotCmdMkr blocks and storing the marker. A slot that nw left looking "set", or an nw whose result ny cannot take as-is, would slip through. I want initialisation and assignment to be two separate steps, and the empty state to be observable.

So the test calls nw on each slot on its own and then asserts that neither Bridge.pm(formMkr) nor Bridge.ls(dotMkr) is true. Only after that does it call ny directly on the same slot pointer with mkr. The existing checks still follow: both predicates turn true, and pn and lt return the same mkr. This pins down two things: nw yields an empty slot, and ny works on the raw slot address. The nw and ny implementations, and any other callers that chain them, probably need to match this and still need a look.